If a drag or rotation has begun and the menu locks rotation before the finger or mouse button is lifted, the release is never handled. The gesture stays stuck "pressed" and can misbehave afterwards. Any gesture already in progress should still end cleanly, including touches the OS cancels.

In MenuFreeRotationSystem, TouchFreeRotation and MouseFreeRotation only run their body while !isLock && !isMouseLock. If a lock turns on mid-gesture, say when a menu opens while the finger is down, the whole block is skipped. The branch that clears pressed and finishes the release never runs, so pressed stays true with stale state. Touch also only treats TouchPhase.Ended as a release. A TouchPhase.Canceled touch leaves the gesture pressed forever.

I'll let the block run when either no lock is set or pressed is true. A gesture already in progress can then always finish, but a lock still blocks new ones, because the Began and GetMouseButtonDown branches require !pressed. I could have cleared pressed when the lock is set instead, but that would skip the release logic. Canceled joins Ended as a release. FreeRotationSystem, with its isPaused check, and DragDropSystem's touch-end check need the same fixes. The level test should press down, pause, release while paused, then check that there is no pickup sound and no logged error.